In the digging board game, the characters don't move cleanly at the board's edges. Summed 1.2-unit steps can stop a player short of the outer column at x = -6.6 or 6.6, or carry them past it. Taps made while the moves are playing out are still accepted and fill the input row beyond its slots. Players should always reach the outer column and never pass it. Taps during the move phase should be ignored. After leaving a match for the next one, new log messages should not show in the old match's log text.

Move1 lets a character step right while char1Target.x < 6.6f, and the other directions are bounded the same way. Targets are built by adding 1.2 over and over, so a value that should be exactly 6.6 can land a hair below it. That passes the check and one more step goes past the outer column. Button has a similar gap: it keeps taking taps in turn 3, while the queued moves run. Nothing bounds uiIndex there, so extra taps index past inputUIs.

I'll move the x limits half a cell inside the outer columns, to 6 and its mirror, so float drift can't flip the comparison either way. I prefer that to comparing against 6.6 with an epsilon or rounding the targets. Button should return early when turn == 3, before any input UI is touched.

The digging test needs to pin this down in three ways:
- Put the gold on the left outer column, at -6.6, with the trash at 6.6. Give both players sequences that reach their outer column on the first turn and keep pressing outward afterwards.
- Check scoreText1 is "30" after every round, which shows the gold was reached once and not lost. Check char2 ends at x 6.6, which shows the outer column is reached but not passed.
- Tap "U" during turn 3 in each round to show the refusal doesn't break the flow. The 15-turn total and final scores must stay the same.

For the scene-change test, once the old instance is destroyed, a Debug.Log should not reach its LogText. Whatever routes log messages into that text probably needs its hookup removed when the instance goes away, and I still need to check that.